Layout controls that sit anywhere after the first match under a parent container are never found. Only the first child subtree that yields layout controls gets searched. Separately, unnamed bar item links that already have a generated name are not matched again on later lookups. Both kinds of control should be findable reliably for automation.

The recursive search in GetLayoutControl walks controlParent.Controls and returns as soon as any child yields a non-empty set of layout controls. So siblings after that child, and their subtrees, are never examined. The fix is to gather every child's results into one list and only return null when nothing turned up, which keeps the existing null contract for callers. Whether callers depend on the result order, or on a first-match shortcut, still needs a look. A test should put two layout controls in separate sibling panels and expect both back.

In the bar-link matching, a fake name is generated only when itemLink.Item.Name is empty. On a second pass the item already carries the group + "_" + count name, so the counter does not advance and later links get mismatched. I'll also regenerate when the current name equals the expected generated name. That keeps the counter in step without overwriting names that were set on purpose. A test should resolve the same unnamed link twice and get the same item both times.